During a group measurement, the reported group progress stays frozen for as long as each activity runs. It only moves forward once an activity finishes. Remote clients polling progress see no movement for long stretches. Progress should advance smoothly while the running activity makes headway.

GroupProgress currently returns groupEnd minus the sum of the remaining estimatedActivityTimes, clamped at zero. That counts only activities that have finished and dropped out of the estimates. While an activity runs, its full estimate is still subtracted, so the value stays flat until it completes. I have the task-level progress available as TaskProgress and TaskEnd. I'll look up the running activity's estimate by ActivityId and add running × min(TaskProgress, TaskEnd) / TaskEnd. This credits part of that activity's milliseconds without touching how the group total is computed.

I'll guard against TaskEnd being missing or zero, so there is no division. I'll also handle an ActivityId that isn't in the estimates; both cases give a share of zero. Clamping TaskProgress to TaskEnd keeps the share from going above the activity's estimate. The share is added after the Math.Max clamp, which is probably fine, but it is worth checking against groupEnd. A test should show that the value rises mid-activity and never exceeds groupEnd.